The gameplay tests fake a trip to the background with only the "resumed" half of the app-pause notification. A real device first reports the pause, then the resume, with frames in between, so the pause handling is not really checked. I also want tests to pin down that a first or tutorial run counts as exactly one play and keeps its best score across a restart, so a returning player gets a normal start.

Today the pause tests call EngineHost.ApplicationPause(false) directly and then check that PauseLayer, or CannotPause during the tutorial, is open. A real trip to the background sends ApplicationPause(true), runs frames, then sends ApplicationPause(false). Code that reacts to the pause(true) half, or that waits a frame, is therefore never exercised properly. I could write both calls and the frame steps inline in each test. I would rather add a "background" command to the Host script that does pause(true), one frame, pause(false), one frame. That keeps the tests in the same Run vocabulary, and every test then copies the real order of events in the same way.

The tutorial test also needs to prove that continuing from PopupTutorial back to PlayScene does not add a second play: totalGamePlay must still be 1 afterwards. The first-run test should play a fuller run (diamond, pass, obstacle). It then restarts with Host.Start(dataDir) and checks that the stored (totalGamePlay, bestScore) pair is (1, 5). Loading Gameplay again must leave nothing open after the wait, so the tutorial does not come back for a returning player. If these fail, the counting or the saving in the game code probably needs a look as well.